The Unity scripts are full of casts that do nothing, such as Resources.Load<Sprite> wrapped in a (Sprite) cast, GetComponent<T>() followed by "as T", and Transform fields cast to Transform. This noise makes the code harder to read and invites analyzer warnings. The casts should go, and behaviour must not change.

In this GUI class, loadResources loads three sprites with Resources.Load<Sprite> and then casts each result to Sprite again. setContentText does the same with (Text) around GetComponent<Text>(). The generic overloads already return the requested type, so these casts are identity conversions. They compile to nothing useful and only clutter the lines. The same pattern runs through the state machines and tile map: "as PhysicsRopeHook" after GetComponent<PhysicsRopeHook>(), (GameObject) on Resources.Load<GameObject>, and (Transform) on fields that are probably already typed Transform.

I'm dropping only the redundant casts. I'm not restructuring anything or adding null checks, so this stays a pure cleanup. Casts that do real work stay, for example ((GameObject)buffer) from UnityEngine.Object. Before removing a (Transform) cast in the drop tower and air racer machines, I still need to confirm that m_transformRide and m_transformMotor are declared as Transform. A test would only need to confirm that everything compiles and that loading and components behave as before.